Shortcuts do not survive a save and reload of a project intact. After reopening, a shortcut's working directory, arguments and file name come back empty. A URL shortcut comes back with neither type option selected. Per-language shortcuts are hit hardest. Anyone who builds a self-extractor from a saved project therefore gets shortcuts that differ from what they designed, or must re-enter these values each time. Every shortcut field and the shortcut's type should be written to the project file and restored exactly as entered, both for the main shortcuts and for each language's shortcuts.

The shortcut writer near the top of this file puts several attributes on each shortcut node: the type flag, the target path under resource key 13110, the description under 13164, and others. It never writes txtWorkingDir, txtArguments or txtFilename. The main shortcut loader already reads the working directory from key 13131. The per-language loader reads only type, description, hot key, icon location, target path and URL. Its own comment says working directory, arguments and file name are left at the new ucShortcut's defaults. The data is lost in two places: it is never written, and the per-language path never reads it back.

The type has a separate problem. Both loaders set only rdFileShortcut.Checked from the 13085 attribute, and the comment admits a false value simply leaves it unchecked. Unchecking one radio button does not check its sibling, so a URL shortcut reloads with no type selected. Any later logic that branches on rdURLShortcut.Checked probably treats it as neither kind. The fix is to set rdURLShortcut.Checked to the negation right after rdFileShortcut, in both loaders. I prefer that to changing how the flag is stored because the file format keeps a single boolean and the UI just mirrors it.

In the writer, I add attributes for working directory (13131), arguments (12978) and file name (12961). They go after the target path so related file-shortcut fields sit together. In the per-language loader, I read the same three keys into the matching text boxes, using the same resource keys the main loader uses so both paths agree on names. The stale comments describing the partial restore go away, and the main loader's comment is reworded to say that false means a URL shortcut.

The edge case that needs a look is project files saved before this change. Their shortcut nodes will lack the 12978, 12961 and possibly 13131 attributes. Attributes[...] then returns null, and reading .Value would fail during load. The main loader already reads 13131 the same way, so I need to check what it does with older files before deciding how far this goes. Empty strings are fine: an empty text box round-trips as an empty attribute. Other changes landing alongside this one are separate and don't affect the shortcut format: the localization step now takes its list label from a resource string, and the wizard's step-removal condition in frmMain changes.

A test should save a project with a file shortcut that has non-empty working directory, arguments and file name, in both the main and a per-language section. It should reload the project and assert that each text box matches. A second case saves a URL shortcut and asserts that after reload rdURLShortcut.Checked is true and rdFileShortcut.Checked is false. A third case loads a file written without the new attributes, to pin down whatever behaviour is decided for older projects.